The unique object manager sets up its created-objects list in two places, and its prefab-spawning call hands the new instance back to the caller. I want one clear setup in Awake, and a spawn call that only creates and tracks the object and returns nothing.

Right now CreatedObjects gets a new list from its field initializer, and Awake replaces it with another new list. The initializer does nothing useful, so I'll drop it and let Awake be the single place where the list is set up. InstantiatePrefab looks up the prefab by name in Prefabs, instantiates it, adds it to CreatedObjects and returns it. I'll make it return void and add the instantiated object to the list directly. The registry becomes the only holder of the reference.

Once the initializer is gone, CreatedObjects is null until Awake runs. For InstantiatePrefab that adds no new failure, because Prefabs is also only assigned in Awake, so the lookup already depends on it. I still need to check whether DestroyObject or anything else touches the list before Awake. Changing the return type breaks any caller that uses the returned object, so I'll search the project for those callers. I expect there are none.

A test should cover three things. After Awake, one spawn adds exactly one object to CreatedObjects. That object has the requested position and rotation. A second Awake resets the list.